Two registers have no way in from the MDI window's Register menu. Users can't open the rent-cost register (Hyresomkostnader) the way they open Gemensamma ytor, and they can't maintain the technical-management maintenance intervals (Underhållsintervall) next to the other TF registers. Both sets of data exist and the program depends on them, but today users can only reach them outside the normal menu. I want both to be reachable from the Register context menu and to behave like their neighbours. Hyresomkostnader should open in the shared register form under its own title. Underhållsintervall should open its editor and then leave the program's in-memory copy up to date.

Register2_Click is the shared handler for the simple registers. It maps each menu item to a title in the rubriker dictionary, and the rest of the handler probably opens minahyresgäster with that title. The form then chooses its behaviour from Me.Text. minahyresgäster already has a "Hyresomkostnader" branch next to "Gemensamma ytor", so this register needs no new form. It only needs a menu item, an entry in the Handles clause, and a dictionary entry whose string matches that branch exactly. The title matters more now because the form will look up the charge code by its name (Me.Text) instead of by a fixed ID. A charge code named differently from the title would skip the redistribution and show the "Avtal saknas" message. I'll put the new entry directly after Menu_Vind so the menu order and the dictionary read the same way.

The intervals belong with the TF registers, so they go into TF_Rum_Click. Every branch there follows the same pattern: show a dialog, then reload the matching in-memory collection. The intervals do not go through a cl_teknik.Class1 dialog here. The code that fits is Klass().HämtaIntervall(connobj) followed by LäsIntervall(). I still need to confirm that HämtaIntervall really shows the intervals dialog, and that LäsIntervall is the routine that refreshes the intervals used elsewhere. If the reload is skipped, edits made in the dialog won't be seen until a restart. Creating tek before the sender checks is harmless for this branch, because nothing reads tek here.

The designer needs both MenuItem fields declared and placed in ContextMenu2's AddRange. Menu_Hyresomkostnader goes after Menu_Vind and TF_Intervall after TF_Koder, with indices 18 and 21 and the texts "Hyresomkostnader" and "Underhållsintervall". Inserting items into the middle of the array shifts the position of every item after them. I should check that any code that finds menu items by position, rather than by field, still hits the right ones.

A test should click the Register menu item and check that minahyresgäster opens with the title "Hyresomkostnader". A helper that runs a check while the register form is shown fits this well. The existing contract fixture should hold a charge code named "Gemensamma ytor", so the name-based lookup has something to find. Tests that choose a charge code by combo index have to account for the extra code in that fixture. For Underhållsintervall, a test should confirm that clicking the item reaches the intervals dialog and that the collection is read again afterwards.